When a sensor's memory already matches for chunk 0, the write skips that chunk entirely. The limit and alarm values then never reach the sensor, so changes to them are silently lost. Chunk 0 should always be written so that limit and alarm updates are applied.

The write loop skips any chunk where compareChecksum(memory, lower, upper) reports a match. That skip makes a rerun after a partial failure cheaper. The limit and alarm bytes are only appended when loop == 0, and they sit below the first base address, so no checksum covers them. If the user changes only the limit or the alarm, chunk 0's checksum still matches and the whole chunk is skipped, so those bytes never go out. I also considered extending the checksum range to cover the limit and alarm bytes. That would change what compareChecksum compares against the sensor, and it is simpler to bypass the comparison for chunk 0.

My fix is to make the condition loop == 0 || compareChecksum(...) == false. Chunk 0 is then always sent and the other chunks keep the skip. I also need to correct the comment that says the bytes go only if chunk 0 mismatched. A test should show that changing only the alarm or the limit, with identical memory, still writes chunk 0 with the new bytes. It should also show that matching later chunks are still skipped.